The constructor and Reset of BTSL0BehaveLibraryT13 store the idle id 188 in a local called agentID, which is misleading because it is not an agent id. The constructor also has a pointless self-assignment. The code should read honestly and match the cleanup being done in sibling tree classes.

Right now the constructor puts 188 into a local named agentID. It assigns it to LastTickedAction, then does agentID = agentID (the comment there admits the line has no effect), then copies it to LastTicked and ActiveID. Reset assigns the same local to LastTickedAction and LastTicked. The value is the idle marker, and the comments say it has to stay in step across these fields, so agentID suggests the wrong meaning. I'll rename the local to idleId in both places and drop the self-assignment along with its comment. I'm keeping the local rather than writing 188 inline three times. One shared value is what makes the "keep all of these the same" comment hold inside each method.

Behaviour must not change. The constructor should still give 188 to LastTickedAction, LastTicked and ActiveID, 189 to LastTickedDecorator, and 85 to ActiveContext. Reset should still restore 188, 189 and 85. The comments say TickAgent and ResetAgent write the same value to ActiveID at their end. That is worth a look, to confirm nothing there depends on the name. A test should check these field values after construction and again after Reset.